The note-handling code in GazeSpeaker's notes collection names its local note variables inconsistently: single letters like "g", an uppercase "GN" in the method that creates a new note, and "L" in the lookup loop. Reading the file means decoding each name again, and the long date-parsing line is especially hard to follow with "g.Id" repeated throughout. I'd like every local that holds a GazeNote to use one clear, descriptive name across loading, lookup, creation, saving and deletion, with behaviour left exactly as it is today.

The notes code has several methods that each work with one GazeNote at a time. Load walks the "*.txt" files in DirectoryNotesUser, builds a note per file, sets its Id to the file name without the ".txt" suffix, and parses Date from fixed offsets 0, 5, 8, 11, 14 and 17 of that Id. If nothing is loaded, it seeds one note from the model text for GazeSettings.Global.DefaultLanguage, adds it and saves it. The lookup method loops over MyNotes to match an Id. The creation method initializes a note, adds it and sets _id. The save method fetches the current note with GetNote, sets its Text and saves it with ".txt". The delete method removes the current note from MyNotes and calls Delete on it. These methods call their locals by different names ("g", "L", "GN") for no visible reason.

Nothing is broken. What I want to fix is readability, and the date line shows it most: six Substring calls on "g.Id" make it hard to see which offset feeds which DateTime argument. I will rename every one of these locals to "note". Each is the single GazeNote that its method handles, so one noun fits all of them. I considered names tied to each context, such as "loadedNote", "seedNote" or "newNote", but every scope holds only one note and those prefixes would add length without adding meaning. I will leave member names like MyNotes and _id alone. Renaming them would change more than a local tidy-up, and other parts of the project may reference them, so that needs a separate check.

There is one scoping detail. Load declares a "g" inside the foreach and another inside the following if block. After the rename both become "note". The two blocks are siblings and neither encloses the other, so C# accepts the same name in both, as it already did for "g". In the lookup method, the loop variable becomes "note". It sits inside a method that has no other local by that name, so nothing is shadowed. I should also confirm that none of these methods has a parameter called "note". The ones I can see take "id" and "text".

Nothing outside these method bodies changes. The comments stay accurate because they describe the Id format, the seeding rule and the in-memory-until-Save behaviour, not variable names. Error handling also stays the same: each try/catch block wraps the same statements as before.

For verification, the build itself catches any rename I miss, since a leftover "g" or "GN" would be an undefined identifier. Existing behaviour can then be pinned down with a few checks. Loading a directory of correctly named files produces notes with the expected Id and Date. An empty directory yields exactly one seeded note, saved to disk. A file name too short for the offsets makes Load return false, keeping only the notes read before it. Lookup by Id returns the matching note. Create, save and delete still update MyNotes and the files on disk as they did before the rename.